Test cleanup in the launcher tests sometimes fails. The web view can still be writing its data folder when the temporary root is deleted, and one retry after a short pause is not always enough. Cleanup should keep trying for a while and should never fail the test.

Right now the cleanup calls Directory.Delete(root, true). If that throws an IOException, it sleeps 500 ms and calls Directory.Delete once more, with nothing catching a second failure. The web view probably holds files in its data folder a bit longer than that. When it does, the second delete throws out of the cleanup block and fails a test that otherwise passed. A session engine in the sibling test class hits the same race on its Root folder, so that class needs the same fix.

I'll replace the single retry with a loop of up to 20 attempts. Each attempt tries the delete and breaks out on success. On IOException it sleeps 250 ms and tries again. If every attempt fails, the loop simply ends and the temporary folder stays on disk. A leftover temp folder is acceptable, but a spurious failure is not.

Only IOException is caught. An UnauthorizedAccessException would still escape, and that may deserve a look. Any test should check that cleanup doesn't throw while a file in the folder is still locked.